In the results-merging loop, the loop variable is named `results1`, which hides that it is an entry from the incoming source set. Beside `results` and `result` it is easy to misread. Give it a descriptive name so the merge logic is clearer to review, with behaviour left exactly as it is.

The merge loop goes through each `TestResult` in the incoming `results` and looks for an existing compiled entry with `FindResultForTest`. If it finds one, it calls `UpdateFrom` with the incoming item and then raises `CompiledResults.PostedOn` to the existing entry's `EndDateTime` when that is later. If it finds none, it adds a clone and raises `PostedOn` from the incoming item's `EndDateTime`. The incoming item is called `results1`, while the collection is `results` and the compiled match is `result`. Three near-identical names make it hard to tell source from destination, and which object's end time is read in each branch is exactly what matters here.

I'll rename it to `sourceResult` everywhere it is used in the loop and change nothing else. The comparisons, the cloning and the order of update and time check all stay the same. Other files are getting the same kind of naming cleanup. Since only a local variable changes, existing merge tests should pass unchanged. No new test is needed beyond confirming it still builds.